Every query class gets its database connection from its own copy of a connection class, and each copy has the server written into code. Moving to another database server means finding and editing many classes and rebuilding. The server should be set once, in App.config under the appSettings key servidor, and every query should use it.

Today CtrlSociales inherits from Conexion3, CtrlVisitas from Conexion2, and the other query classes from other numbered copies such as Conexion4, Conexion8 and Conexion18. Each copy builds the same MySQL connection string from hardcoded server, database, user and password. The old comment already warned that changing the server meant editing all three classes alike. The copies are the real problem, so adding one more configurable class would not help. I will make Conexion1 the single class that every Ctrl class inherits. Its conexion method will read servidor from ConfigurationManager.AppSettings, which needs a using for System.Configuration and probably a project reference to that assembly. The Nombramiento export code that calls Conexion.getConexion() should also go through Conexion1. Conexion3 then has no users, so its summary should say that.

Database, user and password stay fixed for now. Only the server is configurable, because that is the part that changes between deployments. If the key is missing, AppSettings returns null. The Data Source is then empty, and I still need to check how the MySQL client handles that. A test should confirm that each Ctrl class connects to the server named in App.config, and that changing that value alone, with no rebuild, redirects every query.